On this gradient button control, changing any of the twelve gradient colour properties (the Normal, Hot and Pressed top and bottom colours) has no visible effect. The new colour shows only after something else, such as a resize, rebuilds the button's brushes. This is confusing in the designer's property grid, and it breaks code that changes colours at runtime, for example to show a state. Setting any of these colours should update the button's appearance right away, the same way other visual properties do. Nothing else about how the button looks or behaves should change.

Right now each colour property is a plain field wrapper. NormalColor1A through PressedColor2B only store the value. The brushes used for painting are built in SetButtonRectangle: _normalBrush1, _normalBrush2, _hotBrush1 and the rest are new LinearGradientBrush objects made from _buttonRect1 and _buttonRect2 and the current colour values. A LinearGradientBrush copies its colours when it is created. So a brush made before a colour changes keeps the old colour until SetButtonRectangle runs again. The comment in that method already says so: a colour change takes effect only the next time the method runs. That is the cause of the problem.

The fix is for every colour setter to rebuild the brushes and then ask for a repaint. I will have each of the twelve setters assign the field, call SetButtonRectangle(), and call Invalidate(). Without Invalidate the brushes would be correct but the control would keep showing its last paint until something else made it redraw.

The code suggests two other ways to do this. One is to build the brushes inside the paint routine each time. The other is to mark the brushes dirty and rebuild them lazily. Building in paint would create six gradient brushes on every paint and would move the brush logic out of the one place that owns it now. A dirty flag would be the cleanest result, but it needs a new field and a check in the paint path. Calling the method that already exists keeps the brush construction in one spot and needs the smallest change, which suits a small fix. The cost is that a whole set of brushes is rebuilt when only one colour changes. Colour changes are rare, so I accept that.

There are some edge cases to check. SetButtonRectangle now runs whenever a colour is set, which can include the designer-generated initialisation, and that may happen before the control has its final size. I need to look at whether the method handles a zero or tiny ClientRectangle, because a LinearGradientBrush built on an empty rectangle can throw. I also need to check whether the brushes being replaced are disposed anywhere. If they are not, each colour change now leaks more GDI objects than before, and that is worth tidying up with or soon after this fix. Setting several colours in a row rebuilds the brushes several times and asks for several repaints. Invalidate combines repaint requests, so that is fine.

Nothing else in the file needs to change apart from the comment in SetButtonRectangle. It should no longer say that colour changes wait for the next run. It should say that the brushes copy the colours at that moment and that each colour setter calls the method again. I am leaving the property attributes and descriptions as they are, including the misspelt "Presss".

A test should create the control with a real size and set one colour from each group, Normal, Hot and Pressed. It should then check that the matching brush now carries the new colour, without any resize in between. A second test should set a colour on a control that has not been sized yet or is zero-sized, and confirm that this does not throw. That covers the early-initialisation path.